In the sorted key/info collection classes, the `getAt` overloads name their integer, long or double key parameter `str`, as if it were a string. That confuses readers and IntelliSense users. The parameter should be called `key` consistently across these types.

In this int-keyed collection, `getAt(int, ref int index)` looks up a key through `find(str, 0, ref index)` and returns `mInfos[index]`, or null if the key is absent. The positional overload `getAt(int index, ref int str, ref object info)` writes `this[index]` into `str` when the index lies between 0 and `Count - 1`. The name `str` is misleading because nothing here is a string. The sibling long and double variants and another int variant have the same naming and need the same fix so the family stays consistent. In the long variant, the XML `param` tags and the comment about indexes outside `0..Count-1` also have to change.

This is a rename only, and the logic stays the same. One risk remains: C# callers using named arguments such as `str:` would break. I probably need to search for that usage. There is no runtime behavior to pin down beyond the existing lookup and out-of-range results, so the current tests should still pass.